The ladder's hand-placement logic misbehaves in two ways. Render-texture detection can be skipped when the camera has no target texture yet. The closest-step search can return the step the other hand already holds. Both should give correct results so hands land on distinct, nearest steps.

The detection routine returns early when cameraRenderTexture equals playerCamera.targetTexture. It is meant to mean "already detected", but it also fires when both are null. So on a camera without a target texture, the rest of the routine never runs. I'll require cameraRenderTexture to be non-null before treating the match as already detected.

In FindClosestStepForHand, closestStep starts as ladderSteps[0]. Each step is compared against the distance recomputed from closestStep to cameraHeight. If ladderSteps[0] is the other hand's step, the loop skips it as a candidate, but it still sets the bar every other step must beat. It can win by default, so both hands end up on the same rung. Instead I'll track the best distance so far, starting at float.MaxValue, and update it together with closestStep. This also stops recomputing closestStep's TransformPoint for every step. If every step equals otherHandPos, the result still falls back to ladderSteps[0]. A test should pin down that when the first step matches the other hand and another step exists, a different step is returned. A second test should cover the null-texture detection path.